Several small bugs in the game scene's model. When slices come more than 0.08 s apart, the combo tracker drops the newest slice too, so a gap followed by two quick slices never counts as a combo. Holding Escape fires the main-menu scene load on every frame instead of once. The countdown timer shows "00:1" instead of "00:01". Combos should start from the slice after a gap, Escape should act once per press, and the timer should show padded minutes and seconds.

In CheckForCombo, each slice time is added to SliceTimes. If the last two entries are more than 0.08 s apart, the whole list is cleared, and that includes the slice that has just been added. So that slice can never be the first of a new chain, and a player needs one throwaway slice before a combo can start. The fix is to keep the last entry and drop only the ones before it, using RemoveRange(0, Count - 1). The cooldown case stays as it is: if NextComboShowTime blocks the third slice, the count passes 3 and the combo check stays false until a gap comes. Now that gap starts a new chain instead of an empty one, so I update both comments to say that. A test should cover a gap followed by two fast slices and expect a combo on that third slice.

In Update, Input.GetKey is true on every frame the key is held, so StartCoroutine(LoadScene) runs again each frame. GetKeyDown fires only once per press. The game-over handler needs the same change. For the timer, I pass the rounded-up seconds to TimeSpan.FromSeconds and format it with mm\:ss. This keeps the round-up, so 0.2 s left shows "00:01", and it also carries any value over 59 into the minutes instead of gluing it after "00:". This probably needs a using System directive for TimeSpan, which I still have to check.